The resource list view models use several different names for the same kind of list change. Depending on the screen, a new or removed argument is reported as Add/Delete, ArgumentAdded/ArgumentDeleted or Removed. The resource type and resource table calls also take ref parameters, though they only hand values back. The wanted outcome is a single vocabulary: a change is either Added or Deleted everywhere. The calls that produce an index or a resource type should be declared as outputs. Each screen, including the CNC list, should react to the same names, which makes the contract clear and hard to mix up.

The CNC list view model asks the resource type to add an argument and passes a local index by ref. It gets its resource type from the project's resource table by calling GetArgumentList("Cnc", ref _resourceType). It handles ResourceTypeChange by comparing ChangeType with ListChangeType.Add and ListChangeType.Delete. On an add it creates a Cnc row, opens the path dialog at once and renumbers. On a delete it removes the row and renumbers. Of the other resource screens only outputs agree on these names: outputs use Add/Delete, timers use ArgumentAdded/ArgumentDeleted, and reals and flags use Removed. That inconsistency is the problem. The enum is probably being reduced to Added and Deleted, and AddArgument and GetArgumentList probably now take out parameters, so this file has to follow them.

The fix here is mechanical. Both ChangeType comparisons move to Added and Deleted, and both calls pass out instead of ref. I keep the call sites as they are rather than rewriting them to use return values, because the outputs, timers, reals and flags view models all make the same switch in the same shape. The comments that mention the Add and Delete notifications and the ref parameter need the new wording too, or they will describe the wrong contract.

The semantics of out matter here. With ref, the old _resourceType was passed in and the callee could have read it. With out, it cannot, and it must always assign a value. That fits "fill with the Cnc entry". The handler is attached to the new _resourceType right after the call. Any detaching from the previous project's resource type has to happen before the call, and that still needs a look. The int index = 0 initialiser becomes redundant, but it is harmless.

A test should check three things. Adding an argument to the CNC resource type raises Added, and the view model gains one row with display numbering 1..Count. Deleting by model Index raises Deleted and closes the numbering gap, so removing the second of three leaves 1 and 2. Switching projects fills _resourceType with the "Cnc" list and subscribes to its changes.